When every multiplayer character frame has confirmed and enough players are ready, the match starts without the selections being recorded in the match's player list. Each ready player's chosen hero, team and control should carry into the match, so the game spawns the right heroes.

Today, once NoMoreActiveFrames holds and ReadyFrames reaches ScreenManager.Match.MinPlayers, the frame goes straight to CharacterScreen.CreatePlayers(). Nothing before that call fills ScreenManager.Match.Players from the frames. Probably the players are built from stale or empty configuration, so picks made on this screen go missing. The fix is to size Match.Players to ReadyFrames and walk the frames up to MaxPlayers, taking only those in the Ready state and packing them densely with a separate index. Each entry comes from CharacterScreen.GetHero, passed the selected character, a team of i / 2 in versus mode (pairs of frames per team) or i otherwise, the frame index, and whether i is ScreenManager.KeyboardPlayerIndex.

Edge cases: frames left unready between ready ones must not leave holes, and the keyboard flag must follow the frame index, not the packed index. CreatePlayers probably reads Match.Players, so that still needs a look. A test should check the player count, the heroes in frame order, and versus teams.